The IIR filter routines, both the 1D version and the column-wise 2D version, give wrong output whenever the denominator's leading coefficient is not 1. They also silently stop accumulating taps once a running sum goes above 1e10, which corrupts large-amplitude or growing signals. The check is one-sided: large negative sums are never cut off. I want these functions to compute the standard normalized difference equation exactly, matching conventional filter tools for any coefficient set, with no hidden clipping of intermediate sums.

Today IIRFilter runs y[n] = Σ b[j]·x[n−j] − Σ a[j]·y[n−j], with j ≥ 1 in the second sum, and never divides by a[0]. It only gives correct results when a is already normalized. Both inner loops also hold an early `if (sum > 1e10) break`. The comment calls this truncation meant to guard against instability at the start of the signal. What it really does is drop the remaining taps whenever the partial sum happens to exceed that threshold, and it only fires in the positive direction. The output then depends on tap order and sign instead of on the filter. The 2D overload, which filters each column of x[k,i], has both faults too.

My fix is to take out every threshold break in both overloads and divide the accumulated sum by a[0] after the feedback loop, which is the usual normalization. The code suggests another route: keep the threshold and make it symmetric, or clamp the value. I reject it. Any cap changes the math, and a filter that is truly unstable should show that in its output rather than hide it. The division goes inside the existing `a != null && a.Length > 0` branch, so a null or empty a still gives a pure FIR result without division. If a[0] is zero, the result becomes infinity or NaN. I leave that as it is. The doc comment needs to describe the new equation. Callers that used to pre-normalize, or that relied on the clipping, probably need a look.

Tests should check that a with a[0] ≠ 1 gives the same output as pre-dividing b and a by a[0]. A known first-order filter should match hand-computed values. Large inputs above 1e10 must pass through a plain gain filter unchanged. The 2D overload must agree column-by-column with the 1D one.